The interface communication settings code identifies port types by bare integers (0, 2, 4) in its switch statements, its validation check and its USB factory. It also writes the default baudrate as the hex literal 0x0000E100 with a trailing "//57600" comment. This makes it hard to see which port types are supported for serial or PCAN connections, and the mapping can silently drift from the reader library's port type definitions. The code should express port types by name, and the baudrate default should read plainly as 57600. Behaviour must not change.

Right now InterfaceCommunicationSettings compares PortType against the literals 0, 2 and 4 in three places. The first is the switch that chooses between CommHandler_PCAN and CommHandler. The second is the guard in GetForSerialDevice that throws "PortType not supported". The third is the PCAN factory switch, which accepts 0 and 4. GetForUsbDevice also passes a raw 4. A reader cannot tell from these numbers that 0 is the serial port, 2 is Bluetooth and 4 is USB. The baudrate default 0x0000E100 only makes sense because of the comment beside it.

The reader library already has a ReaderV5.PortType enum with SerialPort, Bluetooth and USB members. I plan to cast those members to int and use them wherever the literals appear now. I am keeping int as the type of PortType and of the _portType parameters. Switching the public signatures to the enum would be cleaner, but it would break existing callers of GetForSerialDevice and the PCAN factory, and the stored field is int too. Casts in case labels are constant expressions, so the switches still compile. For the baudrate I will write 57600 in decimal in all three signatures. The value is the same as 0xE100, so default parameter values do not change for callers, and the comments can go.

The main risk is that the enum values might not be 0, 2 and 4. If they differ, this turns into a behaviour change without anyone noticing. I still need to check the ReaderV5.PortType definition before relying on it. The same check applies to any other PortType values used by callers that the LAN path handles. The PCAN factory has to keep accepting only serial and USB, with Bluetooth still rejected, so that set stays exactly as it is.

Tests should confirm that GetForUsbDevice produces settings whose PortType equals the integer 4 and whose default baudrate is 57600. GetForSerialDevice should accept 0, 2 and 4 and throw ArgumentException for anything else. The PCAN factory should throw for Bluetooth. The handler-creation path should still return CommHandler_PCAN when PCAN_Protocol is set and CommHandler with the configured baudrate when it is not.